The app does not opt into per-monitor high-DPI handling at startup. It also does not tell the standard WinForms controls to use the dark colour mode when the user's chosen theme is dark, so system-drawn parts can look wrong. Both calls need to sit in startup code that also builds for the older .NET Framework target.

Program's startup calls EnableVisualStyles and SetCompatibleTextRenderingDefault, and nothing more about DPI. Right after SetCompatibleTextRenderingDefault, I want to call Application.SetHighDpiMode(HighDpiMode.PerMonitorV2). I also want Application.SetColorMode with Dark or Classic, based on Theme.Resolve(services.Settings.Theme).IsDark. Neither API exists on .NET Framework: SetHighDpiMode came in .NET Core 3.0 and SetColorMode in .NET 9. The Compat class already fills gaps like this under #if WINFORMS, for example UseDescriptionForTitle on FolderBrowserDialog.

I'd rather add no-op static extension members on Windows.Forms.Application than wrap each call site in #if. SetHighDpiMode returns false because on Framework the app.manifest decides DPI. SetColorMode does nothing because Framework controls have no dark scheme and Theme does the painting. The two enums need only the members I use, with values 3 and 2 chosen to match the real ones. Then the Program code compiles unchanged on both targets. A test should check that the Framework build compiles and starts, and that the modern build really switches to dark mode when the theme is dark.